Code that checks asset-load results uses several different names for the "loaded fine" value of EResult: `Sucess` (misspelled) in some config loaders, `OK` and `eComplete` in others, and `SUCCESS` in the pet code. It is hard to tell which name is the real one, and a check against the wrong one could quietly skip filling a config table. I want one correctly spelled success name for EResult, used by every load callback. Load-failure behaviour should not change: each loader still settles its pending count, and on failure its table stays empty.

In this part of ConfigMng, every loader follows the same pattern. It calls AssetMng.instance.LoadAsset for a ref table, for example ArrowConfig, abyssConfig, retrieve, retrieveReward, petsProperty, gorwItem, CharPropertyConfig, activities, actRewards, Authority, archeologyPoint and archeologyEnemy. In the callback it decrements pendings first and then only fills the dictionaries when y equals EResult.Sucess. The generic loader near the top does the same thing, but it invokes _callBack(x) instead, and only when the result is success and the callback is non-null.

The problem is naming. This file compares against Sucess. Other ConfigMng partials compare against EResult.OK or EResult.eComplete, and Pet compares against EResult.SUCCESS. I can't tell from the call sites whether these are aliases of one value or different members. If any of them is a distinct value that AssetMng never reports on success, that loader's table silently stays empty. Pendings still reaches zero in that case, so nothing stalls and nothing complains. I want one name, Success, spelled correctly and in the usual C# casing, and every success check should compare against it.

I could keep the old names as aliases with the same underlying value. That would avoid touching every call site, but it keeps the confusion this work is meant to remove, and new code would keep picking whichever spelling it saw first. So I change the comparisons themselves. The EResult definition probably needs to end up with Success as its member, and whatever AssetMng passes on a successful load must be that member. I still need to check both of those directly rather than assume them.

I am deliberately not touching the order inside each callback. The pendings decrement stays ahead of the result check, as the existing comments explain, so a failed or missing asset never leaves Pendings above zero. Code that waits on ConfigMng.Instance.Pendings reaching zero depends on that. The new game-stage base class, for example, loops until Pendings is no longer positive before telling the server the scene entry succeeded, and it also checks `y != EResult.Success` when loading a cut scene. The failure path also stays as it is: the table is left empty and no partial data is written. In the generic loader, the callback still fires only on success.

Beyond this file, the same replacement has to happen in the other ConfigMng partials that use OK and eComplete, in Pet's two checks that use SUCCESS, and in any other consumer of EResult. After the rename I should search the whole project for the old spellings, so that no reference is left behind. If the old members are removed from the enum, the compiler will find the stragglers. If they are kept for any reason, the search is the only way to be sure. Any place that produces a result, not just compares one, also needs a look.

A test should load one representative config table through AssetMng with a successful result and assert that its dictionary is populated. That pins down that the callback's success check actually matches what the loader reports. A second case should drive a failure result and assert two things: the table stays empty, and Pendings still drops back to zero. Together these cover both the rename and the ordering that must not regress.